Two checks on the WeChat survey and promotion pages refuse members who should get through. When an activity's participant limit (LimitNumber) is 0 or negative, the participant-count check fails every time, although elsewhere (conformLimit) 0 means "no cap". And the survey submission rejects every caller as a non-member unless the rule's isSendGift is 1 or 3, because no member lookup happens otherwise. Members should pass both checks whatever the limit or gift setting. Gifts should still be issued only when the rule actually sends a gift.

The participant check reads a count into tern and fails with "本次活动参与人数已达上限，敬请期待下次活动！" when DCBill.LimitNumber <= tern. The count can't be negative, so a LimitNumber of 0 or below always trips it. conformLimit already treats 0 as no cap, and this check should agree. I'll apply the comparison only when LimitNumber > 0 and keep the <= comparison as it is, so a real cap still fails exactly when tern reaches it. Negative values get the same treatment as 0. That matches "0 or below means no cap".

In the survey submission, the HYK_HYXX lookup by OPENID (HYID, HYKTYPE, HYK_NO) runs only inside a branch for isSendGift 1 or 3. The check below it, VipId <= 0, then refuses with "只有会员才能享受此功能！请绑定微信会员卡！p". The comment says membership is required in every case. So for any other isSendGift value VipId stays 0 and the call can never succeed. The cause is that the lookup is tied to the gift setting. I'll lift it out of that branch so it always runs. The membership requirement itself stays.

I could instead relax the VipId check when no gift is sent. But that would let non-members submit surveys, which contradicts the stated rule. Always looking the member up is the smaller and clearer fix.

Moving the lookup has a knock-on effect. The coupon branch (GiftType 1) and the points branch (GiftType 3) were gated only on msg being empty, VipId > 0 and the gift type. Before, a rule with isSendGift outside 1 and 3 never reached them with a real VipId. Now it would, so a rule that sends no gift could start issuing coupons or points. I'll add isSendGift > 0 to both conditions, placed before the GiftItem[0] access. That placement probably also spares rules with no gift items from indexing an empty list, though whether GiftItem can be empty still needs a look.

One thing I'm unsure of is whether isSendGift values other than 1 and 3, such as 2, are meant to send coupons or points. Under > 0 they would. I should confirm what the other values mean before settling on > 0 rather than the old 1-or-3 set.

Tests should cover several cases. A LimitNumber of 0 should pass the participant check regardless of tern, and a positive limit should fail exactly at the cap. A member submitting a survey whose rule has isSendGift 0 should succeed and receive no coupon or points. With isSendGift 1 or 3, the existing coupon and points behaviour should be unchanged. A non-member should still be refused under every gift setting.